In FuelMonitorHost's style-building code, two local variables have misleading names. One is called friendlyMonitor but holds the quota monitor's text. The other is called wallFabric but holds the wall's background image. Rename them to say what they hold so the style lookup is easier to follow, with no change in behaviour.

The style builder takes a font and sprite asset from StartOfRound.Instance.profitQuotaMonitorText when that exists. It then lets the image returned by FindMonitorGroupBackground(nearScreen) override the background color. Both steps work. The problem is the local names. "friendlyMonitor" does not say which monitor it is, and "wallFabric" suggests a material when the value is really an Image whose color we copy. The comment above it already says "background image", so the name should match. I'll use quotaMonitorText and wallBackground.

This is a pure local rename inside a single method. The null checks, the try/catch, and the precedence of the wall color over the host setting all stay as they are. The names are local, so no other file is affected. No new test is needed. Any existing check on the resulting Style, such as a font taken from the quota monitor or a background color taken from the wall image, should still pass unchanged.